There are two bugs in the drawing editor. First, the thickness combo box accepts any typed text that isn't blank. Typing "0" or something that isn't a number gets past the "Выберите или введите толщину линии!" check, and a shape is drawn with a meaningless pen width. Only a positive whole number should be accepted. Second, giving a straight line a gradient fill breaks painting, because the line's bounding box has no area. A horizontal or vertical line with a gradient fill should still paint.

Today the thickness guard in the drawing code only rejects input when nothing is selected and the typed text is null or whitespace. Any typed string, including "0" or letters, passes the guard. I'll change the condition so that when no item is selected, the text must parse with int.TryParse to a value greater than zero; otherwise the same message is shown and the shape is not created. I could filter keystrokes further, but text can still arrive by assignment or paste, so validating at use time is what matters. The test should try both "" and "0" and expect the message twice with no shapes added.

For gradients, the fill code builds a LinearGradientBrush from the shape's bounding rect. A horizontal line gives zero height, and the brush constructor probably throws for an empty rectangle, so OnPaint fails. Widening to at least one pixel in each dimension keeps the brush valid without changing non-degenerate shapes. While there, the GraphicsPath created per shape is never disposed, so I'll dispose it after FillPath and DrawPath. The test should draw a horizontal line, apply "Залить градиентом" from the context menu, answer both colour dialogs, check FillGradientColor is set, and raise OnPaint onto a bitmap so it doesn't throw.